The IP7 external I/O board type comes out wrong for boards past the first in a byte, because it reads another board's config field. An SW7 copy also refuses MZC zone group 7 writes when only the SIP call timeout came from the config file. Both should behave correctly.

Today getExternalIOBoardType masks byExtI2CioConfig with 0x03 and shifts the result up by extBoardShift. Every board therefore reads the lowest field of its byte, which belongs to board 0 or board 4, and every board past the first in its byte then gets a wrongly scaled value. The fix is to mask the config byte with extBoardMask for the index and shift it down, the same way the type field is handled. On the SW7 side, the zone group 7 "written" bit is 0x40000000. That is probably the SIP call timeout bit, so a setting that came from the config file wrongly blocks zone group 7. It should be 0x00000080, between ZG6 and ZG8, both in CFG_1_BY_SW_ZG7 and in SW7CFG_Z7_CONFIGSET.

For the tests, I put a type-1 board 5 in byte 1 next to a board 4 with a different config field, and assert the value the fixed code gives, 3. In the existing SW7 refusal test I set the 0x40 flag at byte 163 and mark the record as MZC at byte 109. Then I check that setMzcZone for zone 6 still succeeds while WebUserName is still refused.